The page binds DataGrid1 to a SqlDataReader from GetData() in two places, and it never closes or disposes that reader. Each load or rebind can leave a reader, and probably its connection, open. Binding should release the reader once the grid has its data, so that connections don't pile up under load.

Both binding sites, the initial load and the later method that rebuilds the templated column from itemTemp and headerTemp, assign GetData() straight to DataGrid1.DataSource and call DataBind(). Nothing keeps a reference to the returned SqlDataReader, so nothing can close it. The reader stays open until the garbage collector finalizes it, and whatever connection it holds stays tied up with it. I still need to look at GetData() to see whether it uses CommandBehavior.CloseConnection. If it does, disposing the reader also closes the connection.

I'll wrap each binding in a using block on a local SqlDataReader. Disposal then happens right after DataBind() returns, and also when binding throws. That is safe because DataBind enumerates the reader synchronously, and the grid doesn't need the source afterwards. Changing GetData() to return a DataSet would also work, but it is a larger change. A test should confirm that the grid still renders its rows and that the reader is closed after each bind.